A preference page can list the same nested child page twice in its Pages collection. This depends on the order in which parent and child configurations are registered. Each child should appear under its parent exactly once, so the preference tree shows no duplicate entries.

When a page configuration is registered, the registration code links it in two directions. First it walks m_PageConfigById and adds every existing config whose ParentId equals cfg.Id to cfg.Pages. Then it finds the entry whose key equals cfg.ParentId and adds cfg to that parent's Pages. Neither step checks whether the link already exists. So if a child is attached once and the linking runs again for the same pair, for example through re-registration or a second path through this code, the child lands in Pages twice. That last part is my inference, and the callers still need a look. The simplest fix is to guard both Add calls with a Contains check on the target Pages list. That keeps the existing structure and the early return, instead of switching Pages to a set type that other code probably relies on.

A test should start the platform and resolve IPreferenceService. It should take the root page with id "ixvivex.core.runtime.internal.tests.pages.parent" and assert that its Pages ids are exactly the single "ixvivex.core.runtime.internal.tests.pages.child". That needs both pages present in the test configuration, which I still have to set up.